In the node settings dialog, a fixed (static) transmission type is not recorded and the result field does not show it. Also, narrowing the sync-cycle range makes the control clamp its value, which the dialog handles like a user edit. Both should show and keep the right values.

When the transmission type is static, the code disables the radio buttons but leaves m_TransmissionType and the m_TTResult label untouched. They keep whatever was there before, so the dialog can display and later save a stale value. I'll assign the static value, cast from cur to byte, and refresh m_TTResult.Text in that branch, the same way the editable path presumably does. A test should open a node whose type is static and check that both the field and the label equal that value.

For the sync cycle, the existing comment notes that NumericUpDown pulls Value into the new range when Minimum or Maximum moves past it. That fires ValueChanged, and the handler probably treats it as a user edit. The class already has an m_Updating flag, so I'll set it around SetNumericUpDownMinMax and reset it in a finally block, so an exception cannot leave it stuck on. This relies on the ValueChanged handler actually checking m_Updating, which I still need to confirm. I prefer this to detaching and reattaching the handler because the flag is already in use. A test should narrow the limits below the current value and check that no change is propagated.